The quick-setup service contract for GALRADEX ER1.0.0 no longer builds against the current HMI and wizard-service contract libraries. The enum members and theme value it refers to have been renamed or removed. The service also needs to be usable wherever the HMI asks for a resource resolver, so the wizard pages can load their images. I want the contract to compile again and map device values to the current status, conversion-table and theme names. The meaning of each mapping should not change, so quick setup keeps reporting success, failure and progress exactly as before.

The class maps raw device integers onto library enums. In the status mapper, 1 returns QuickSetupOperationStatus.Success, and 0, 2, 3 and 10 through 12 (among others in that fall-through group) return QuickSetupOperationStatus.Error. Anything unlisted returns InProgress. The conversion-table mapper sends 0, 1, 2 and 3 to Volume, Flow, Level and None, and falls back to Volume. The resource lookup resolves IResourceResolverService from the IoC container and asks for "Wizards_" plus the file name with Theme.Summer. It then blocks on .Result.

The updated libraries probably no longer have Theme.Summer, QuickSetupOperationStatus.Success and Error, or ConversionTableKind.Level. The equivalents appear to be Theme.Light, Succeeded, Failed and Length, which match the naming of FactoryDefaultsOperationStatus in the factory-defaults mapper. The usings for HMI.Base.Math and the QuickSetup ServiceModel.VersionAdapter.v2 namespace look unused or gone, so I drop them. The class already has the stream-returning resource method, so I declare it as IResourceResolver as well. That way the HMI can resolve resources through the contract itself and the method doesn't need wrapping in a separate adapter.

I keep every mapping one-to-one as a pure rename. I could use this moment to revisit which device codes count as failure or in-progress, but that changes behaviour and belongs in its own piece of work. The default branches stay as they are: InProgress for statuses and Volume for conversion tables. The blocking .Result call also stays as it is. The header says the class is generated and should not be edited by hand, so the generator templates probably need the same renames, or the next regeneration will undo this. Other contracts in the same migration, such as the backup and Opticheck services, are moving to the Maui-based services and need checking alongside.

A test should pin down that 1 maps to Succeeded, that 0 and 12 map to Failed, and that a value outside the listed cases maps to InProgress. For conversion tables it should check that 2 yields Length and that an out-of-range value yields Volume. It should also confirm that the resolver requests "Wizards_" plus the file name with Theme.Light.